The stiffener placement tool no longer fits the shared editor tool and renderer API. The plate tools have already moved to the new member names for committing points, checking mouse handling, snapping and showing prompts. The stiffener tool still calls the old names for its prompts, snapping, overlay drawing, settings access, id generation and render batching. It needs to use the current API and behave exactly as before for users. Start point on mouse-down, end point on mouse-up, and typed lengths should all still work. It should also keep ignoring a release at the start point, and still draw each placement only once.

The stiffener tool overrides a tool base class and talks to the renderer in many places. Right now it relies on one set of names. Point commits go through AcceptPoint. Input gating uses IsInputEnabled and ShouldHandleMouseButton. Snapping uses SnapPointToZoomIncrement and DrawSnapIndicator. Prompts use SetCursorPrompt, UpdateCursorPrompt and ClearCursorPrompt. Redraws go through RenderCurrentContent, Invalidate and SuspendRendering. The plate tools are moving their own overrides to CommitPoint, ShowDynamicInput and HideDynamicInput. This tool's overrides probably stop matching the base members once that rename lands, so the task is to bring it in line.

Most of the mapping is one-to-one. AcceptPoint becomes CommitPoint, including its override and both base calls. IsInputEnabled becomes ShouldHandleMouseEvent with the same boolean argument. ShouldHandleMouseButton becomes ConsumeMouseButton, and the override keeps setting args.Handled while the state is Placing before it defers to the base. The zoom snap becomes SnapPoint, the overlay snap becomes SnapOverlayPoint, and DrawTemporaryPoint becomes DrawPoint. Deactivation clears its prompt through HideDynamicInput. Both prompt setters, for the start point and the length, go through SetCommandStatus with the same three flags. Every RenderCurrentContent call becomes Renderer.DrawAll. I am keeping the control flow as it is on purpose, including the layer check that resets and returns false. I am not folding this into a behaviour cleanup, because this step should stay a rename so it can be checked line against line.

The places that need thought are where the new name may not mean the same thing. ArePointsDifferent turns into ExceedsDragThreshold. If that applies a tolerance instead of an exact comparison, a tiny drag on mouse-up would now be ignored instead of committing a very short stiffener. That still fits the comment about not committing a zero-length stiffener, but I need to check how the base defines the threshold. The same goes for the commit block. SuspendRendering becomes BeginRenderScope, and the final Invalidate becomes DrawAll inside that scope. UpdateLinearObjects becomes UpdateAll, which is probably wider, and UpdateStiffeners(RenderMode.Full) becomes StiffenersRenderer.Refresh. The comment says rendering is held so the updates draw once. I have to confirm that DrawAll inside the scope is deferred until the scope ends, so it does not draw early.

Some changes sit outside the base class. Stiffener width is now read from Services.SettingsManager instead of a static Settings object. The preview entity prepares materials through StiffenersRenderer.Prepare instead of InitializeMaterials. New linear objects get their id from GetNextLinearObjectId instead of GenerateId. I should check that this id comes from the same sequence, so stiffeners do not clash with ids that already exist.

The rest of the project probably needs the same sweep. Other tools may still call the old prompt, snap or renderer members, and any shared helper that takes the renderer may also need updating. Unused using directives can go as well, as the plate tools are already doing.

A test should cover the full placement cycle. A mouse-down while Inactive stores a start point at the label Z and moves to Placing. A mouse-up at the same point commits nothing. A mouse-up past the threshold snaps to orthogonal and commits. A typed length commits through the same path as a click. The state then resets to Inactive with the start prompt shown again. It should also check that the new stiffener gets an id not yet used in the model, and that deactivating clears the preview and the prompt.